The card-payment step of checkout still uses the old names for the PCCharge sale transaction and its result codes (SALES, CARDERROR, DECLINED, SERVER_NOT_FOUND). Those names no longer match the current PCCharge wrapper, so the card sale cannot be started or its result read. Checkout should use the wrapper's current names, and each result should lead to the same message and flow as before.

Right now the swipe handler calls pccharge.StartPCCharge with PCCharge.TRANSACTION.SALES and switches on PCResult members. CAPTURED, APPROVED, VOIDED and PROCESSED fall through to saving the sale. CARDERROR shows the "Card Error. Please check if the credit card number is correct." box and returns. DECLINED shows "Declined." and SERVER_NOT_FOUND shows "PcCharge must be running to swipe a card." The PCCharge class probably now exposes SALE, NOT_CAPTURED, NOT_APPROVED and NOT_RUN_SERVER in place of those four, so this call site no longer lines up with it. I still need to check the wrapper to confirm that each new member means the same thing as the old one. This matters most for NOT_CAPTURED, which has to be the card-number error and not just a failed capture.

I'll rename the references only. Every case keeps its t.Abort(), its Activate() call, its message and its return or break. I won't reshape the switch or fold the failures into a default branch, because the per-result messages are what the cashier relies on. Other callers of PCCharge in the project may use the old names too and need a look. A test should check that each result still maps to its original message and that only the success results reach the sale save.